The simulation engine is now split into an abstractions part and a core part, and the conjoint sensitivity settings dialog in the simulator no longer fits that layout. Its view model still names the sensitivity method and the search engine settings by their old full engine paths, so the dialog does not build against the reorganised engine. The dialog should work exactly as before: listing the modes, describing the selected one, loading from a scenario's search settings and writing the chosen mode back. It should refer to these engine types the same way the rest of the simulator now does.

The sensitivity settings view model spells out BRASATEC.Analysis.Simulation.Conjoint.SensitivityMethod for its backing field, for the SelectedMode property, for the list of mode descriptions and in each case label of the switch that picks the explanatory text. It does the same for BRASATEC.Analysis.Simulation.Conjoint.SearchEngineSettings in the parameters of Create and FromViewModel. After the engine split, these types live under the Abstractions namespace. The old BRASATEC.Analysis.Simulation.Conjoint namespace still exists in the simulator, but it now holds the simulator's own project interfaces such as IConjointProject and IConjointExerciseInfo. So these fully qualified names probably no longer resolve.

The project's global usings already alias SensitivityMethod and SearchEngineSettings, along with the other engine types, to their Abstractions locations. The sibling search settings view model is being moved to plain names that rely on those aliases. I could instead spell out the new Abstractions path everywhere, but that would hard-code the layout a second time in each file, and the next move would mean another sweep. Using the short names keeps the mapping in one place. The file also lists SearchEngineSettings among the engine's types that the simulator uses under their own names.

There is one thing to check. SensitivityMethod is also a property name on SearchEngineSettings. In FromViewModel, settings.SensitivityMethod is member access, so it is unaffected. In the switch and in GetValues, the bare name has to bind to the type. The view model has no member called SensitivityMethod, so it should bind to the alias. I also want to confirm two things about the moved enum. First, its values still carry descriptions for ToDescription. Second, its declaration order is unchanged, because Modes lists descriptions in that order and the view maps those strings back to SelectedMode. A reordered enum would silently shift which mode each string selects. The Create comment about the object initializer possibly leaving a new instance dirty describes existing behaviour that this renaming does not touch.

A test should build the view model with Create from settings carrying each of Standard, Parallel and Factorial. It should check that SelectedMode matches and that the mode description text is the expected one for each value. It should check that FromViewModel writes the selected mode back into a SearchEngineSettings. It should also check that Modes yields one description per enum value, in declaration order, so that the string-to-mode mapping in the view stays correct.